The user and role settings code spells out the firmware layout as bare numbers. It repeats the 32-character limits for usernames, passwords and role names, the 64-character role description, the 16-entry user and role tables, the role ids 1, 2 and 3, and the built-in privilege masks. These numbers appear in the validation checks, the padding calls and the built-in role setup, and each copy has to be kept in step by hand. I want every place to take these values from one shared definition, with no change to what is validated or written.

Today ValidateUserTable rejects a username shorter than 4 or longer than 32 characters, and a password shorter than 8 or longer than 32. The role validation uses the same 4 to 32 range for the role name. When the grid rows are saved, the code allocates fresh authobject and roleobject arrays of 16. It pads user and password to 32 with NULs and sets roleid to 1, 3 or 2 for admin, manager and user. It then builds the three built-in roles with names padded to 32, descriptions padded to 64, ids 1 to 3 and privilege masks 0x7fffffff, 0x2030088 and 0x7DFFBFFF.

These numbers do not all vary independently. The comments already explain why. PadRight never truncates, so the fixed 32-character field stays at 32 only because validation caps the input at 32. If someone changes one literal but not its partner, the arrays stop matching the record layout. The role ids given to users must also match the ids on the built-in roles, and the code relies only on the literals 1, 2 and 3 happening to agree. Named values tie each pair together, so changing one side changes the other.

I will use one named value per meaning: USR_LEN, PWD_LEN, ROLE_LEN, ROLEDESC_LEN, MAXUSERCOUNT, MAXROLENUM, the three role ids and the three privilege masks. In this file they are referenced unqualified, and the other settings forms reach them through PDU. I am not adding a separate constants class per form, because the layout belongs to the device record, and scattering copies would recreate the problem. The manager role ends up named DNAUSER_ROLE_ID and AUTH_LEVEL_DNAUSER. That naming is unclear next to "manager", but what matters is that those values are exactly 3 and 0x7DFFBFFF. I need to check that, along with ADMIN_ROLE_ID = 1, USER_ROLE_ID = 2, AUTH_ROLE_ADMIN = 0x7fffffff and AUTH_ROLE_USER = 0x2030088. Otherwise saved configurations change meaning silently.

The same cleanup has to happen elsewhere. UpdateUserObject pads user, password, full name (62), telephone and mailbox (64) and sets user_active to 1. The LDAP and RADIUS hostname padding uses 64. The add-user and add-role dialogs check for 16 rows and the 32-character limits. All of these should move to the shared values so the dialog check and the save-time validation cannot drift apart. The radius secrets stay padded to 80 with the literal for now. The error messages still say "32" and "16" in plain text. I leave them untouched here, but they probably deserve a follow-up that builds the text from the same values.

On edge cases, the bounds stay inclusive. A 32-character name passes and a 33-character one fails, in both the dialog and ValidateUserTable. The "Maximum 16" check stays at greater-than-or-equal, so the 17th entry is refused. The arrays are still allocated at 16 before the rows are copied in, and the stored arrays are still put back on a validation failure. None of that flow changes.

A test should pin behaviour before and after. Saving "admin" should produce a 32-char array of 5 letters and 27 NULs, and the role description array should have length 64. The built-in roles should land in slots 0 to 2 with ids 1, 2, 3 and the three exact masks. A user with role "manager" should get id 3, matching the manager built-in role. The user and role arrays should have length 16. Usernames of length 3 and 33 should be rejected, while 4 and 32 are accepted, and passwords of 7 and 33 characters should be rejected.